Circled footnote and endnote numbers are drawn pictures beside the note mark, so they go stale as soon as a note is inserted, deleted or moved. The text then shows wrong numbers, both at the reference and at the start of the note, and so do cross-references to those notes. Users need a way to renumber the circled marks so they match what Word now counts, for the whole document or for the selection or its section. It must respect restart-by-section or restart-by-page numbering and leave plain, uncircled notes alone.

InsertFootNoteCircledNum and InsertEndNoteCircledNum build a circled mark by putting the note mark inside a field and placing the drawn number right after the field, one character past the mark. The Cr routines do the same for NOTEREF cross-references. They use GetRng4CircledNumbersCr to find an existing circle field and GetNum4CircledNumbersCr to read the number. Nothing recomputes a drawing once it is placed, so the numbering drifts whenever the notes change. What I need is a sort pass that redraws every circled mark with the right number, plus selection-scoped Cr passes like the whole-document one.

The number has to be the one Word shows, not the note's index. A footnote's Index ignores section and page restarts and the starting number. So I compute it myself. I read NumberingRule and StartingNumber from the document's footnote or endnote options. I find where counting last restarted: the start of the section, the start of the page reached with GoTo, or position 0 for continuous numbering. Then I count the notes from there to the end of the reference. I keep this in one place so the circle-all routines can share it.

Redrawing the reference and redrawing the note's own mark are the same job, so I put them in one helper, CircleNoteMark, with two entry states. If the mark is already in a field, I look one character past the end of the mark for the drawing. If there is no inline shape there, I leave it, because the later delete would otherwise eat real text. If the mark is plain, I wrap it in a field and insert a placeholder space where a drawing would be, so both paths end with the same insert-then-delete-next-character step. As in the Cr code, the delete is skipped under wpsVersion, and numbers outside 1 to 999 are left alone. The sort passes call the helper only for marks that are already in a field, so plain notes stay plain. The circle-all routines in the other file call it with the opposite test. To find the note's own mark, I search the note's first paragraph for ^f or ^e, and I return Nothing when it is missing.

For cross-references, I have to tell endnote NOTEREFs from footnote ones. I take the field around the match and, among its nested fields, keep the last one whose code holds the match. Fields are listed by where they begin, so that is the NOTEREF itself rather than a circle field wrapped around it. I parse the bookmark name, check that the bookmark exists, and then look at whether its range holds endnotes or footnotes.

The selection variants use rngType4Sorting: 1 takes the first section's notes, 2 takes the selection's notes. They store the span of the references in rngNormal4CrSort, and the note paragraphs in rngEnts4CrSort or rngFnts4CrSort, the way RemoveFntNumbersCircles4SelectedGo does. Outside WPS the notes span moves back one paragraph. The Cr pass then extends it by one paragraph to take in the whole last note, and it ends when Find runs past the stored span. These paths index notes from 1, so callers must make sure the selection or section holds at least one note. Progress ticks twice per note, so the progress maximum has to match that.

Tests should delete a note between circled ones and check that the later marks, and their notes, renumber. They should cover section-restart and page-restart documents and a non-1 starting number. They should confirm that plain notes are untouched, that a field-wrapped mark with no drawing is left as is, and that endnote and footnote NOTEREFs each get handled only by their own pass. Numbers of 1000 or more must be skipped.